The old Elster data server keeps the tax-case database (Elster.sdb) open with no reliable way to release it. DataTools opens the file lazily and only closes it through its own CloseDatabase call, not through the disposal pattern the other Elster data tools share. So a server that is initialized again, or a provider that fails halfway, can leave the file held open. A test cannot delete its temporary data path afterwards. DataTools should be released through the usual dispose path, so that disposing the server frees Elster.sdb.

Today DataTools stores the database file path and builds an EntityContext over it the first time SqLiteEntityContext is read. The only way to close it is the internal CloseDatabase, which disposes the context and sets it back to null. The schema catalog is a static readonly field that loads the embedded SQL resource as soon as the type is first touched. That includes the static helpers, such as the tax-type and status conversions, which never need the database. The DataServer and its provider dispose things; DataServer.Initialize disposes the previous tools before making new ones, and the provider disposes a half-built server in its finally block. They need DataTools itself to be disposable so that one call releases the file.

I want DataTools to derive from the shared DataToolsBase in the Elster DB utilities and override Dispose(bool) to dispose the entity context before calling the base. A separate IDisposable on DataTools would duplicate what that base class already provides. With disposal as the lifetime, lazy opening has no purpose. I open the context in the constructor and make SqLiteEntityContext a get-only property. DataServer.Initialize creates or copies the file before it constructs DataTools, so opening early should find the file in place. If the open throws, the provider catches it and returns null.

The catalog becomes a Lazy<SqlCatalog>, shared by the constructor and CreateDatabase, so only code that really needs the schema loads the resource. I am changing the resource name to the short "Elster.sql". That probably relies on SqlCatalog.FromResource qualifying the name with the namespace of the given type, and I still need to check this before relying on it. The old internal Catalog field goes away, so any other users of it need to move. Every CloseDatabase caller must switch to Dispose. Another point to check is whether DataToolsBase guards against repeated Dispose and whether it has a finalizer. The override disposes the context whatever the value of disposing is, and whether EntityContext tolerates a second Dispose also needs a look.

Tests should pin the file release. After the server is disposed, deleting the temporary data path must succeed, and the OldDataServerTests teardown does exactly that. Initializing the same server twice should not leave the first context open. The static conversion helpers on DataTools should work with no database present. A tax case written through SetData should still read back through GetData. That shows the catalog still resolves under its new name.